When I delete a digital contact while the contact-type column of the grid is selected, the contact-type box may not follow the row the grid moves to, so the form can show one contact's type next to a different row. After a delete, the type box should show the type of the row that is now current.

Today the delete tests on the digital contact forms put the current cell in column 0 before clicking button_ContactDel. Then they check only the row count and that the deleted name is gone from the lists and call tables. Nothing checks what comboBox_ContactType shows once the grid has moved to another row. Starting from column 0 probably never exercises the path where the type cell is current. That is the case where the type box could keep a stale value.

I am moving the starting cell to column 1, the type cell, in every contact-delete test. After the click, each test asserts that the grid's CurrentCell.Value equals the ComboBox text. This covers the last-row delete (row 127 of 128) as well as a delete at row 2. The same assertion goes into each form's test, so no form can differ. The form code that syncs the type box on delete still needs a look to make sure it follows the current cell, not the deleted row.